In the database repair and compact routines, the statement that closes the open connection before the files are swapped is written as a single-line `if` with no braces. That breaks the project's convention of always bracing conditional bodies. It is also easy to misread or break if someone later adds a second statement. Both spots should follow the braced style, and their behaviour must stay exactly the same.

In both the repair path (after `objSQLCeEngine.Repair` with `RepairOption.RecoverCorruptedRows`) and the compact path (after `objSQLCeEngine.Compact`), the code checks `Session.Database != null` and, on the same line, calls `new LocalDatabase().CloseDatabase()`. After that it deletes `Session.LocalDatabasePathBackup` and does the two `File.Move` calls. The comment just above explains why the close matters: the next `ConnectToDatabase` has to open the new file. An unbraced one-liner there is fragile. If someone later adds a statement meant to run only when a connection exists, it would silently run every time.

I am only reformatting each guard into a braced block. The condition, the call and the order stay the same. I am not merging the two copies into a shared helper because that goes beyond a style fix. The file operations after the check are untouched. There is no new behaviour to test. Existing coverage of repair and compact should still show the connection closed before the swap, and a run with no open database (`Session.Database` null) should still skip the close.